The "Total" figure in each report row undercounts. It only sums the FREE, VISIT and SALE 1–3 categories and leaves out records in the C, I and N categories. The Total should cover every category so the report's totals match the real number of records.

In cargarFila, the row is filled through several calls to cargarFila_1. Each call passes the recordSet, a set of category labels, the Desde/Hasta range and a target column name. The "Total" call currently passes only FREE, VISIT and SALE 1, SALE 2 and SALE 3. Any record whose category is C, I or N therefore never reaches that column, and the Total comes out low. The fix is to add "C", "I" and "N" to the label array for the "Total" call only. I leave the "Printed" call and the later calls alone, because those columns mean something different and C/I/N records probably don't belong in them. That is a judgement I should confirm against the report's definition.

I also need to check that the exact strings "C", "I" and "N" match how the data stores these categories (case, padding), because cargarFila_1 presumably matches labels exactly. A test should feed in records from every category across the Desde/Hasta range. It should pin down that Total equals the sum over all eight categories, and that Printed still covers only the original five.